getMinPrintSize reports a minimum print size that ignores the borders inside the print panel. It returns the panel's own MinWidth and MinHeight, which can be far too small. Callers need the real size the assembled panel requires so that printed output is not clipped or squeezed.

Right now getMinPrintSize builds the same three-part panel that print uses, then returns a Size made from printPanel.MinWidth and printPanel.MinHeight. Those properties are whatever was set on the panel itself, probably nothing or a default, so the minimum sizes of the child borders never count. The panel is never measured, which means layout never combines the child requirements. I could total the children's MinWidth and MinHeight by hand, but that would duplicate the panel's layout rules. It is simpler to call Measure with infinite width and height and return DesiredSize, which gives the size the panel asks for including its borders.

The doc comment describes the old behaviour and needs rewriting to match. Measuring without limits means DesiredSize is the natural size and can exceed the children's minimums if content is larger. That is probably acceptable for callers, but it still needs checking. A test should build the panel with borders that have known minimum sizes. It should then assert that the returned size is at least those minimums, not zero.